The requisition worksheet lets a user tick request lines in a batch and delete them. Its order-type boxes (such as chkTI) can hide some lines from the grid while they stay ticked. Nothing currently checks what Delete does to a line that is ticked but hidden. Deleting it would quietly remove requests the user can no longer see. We want an automated check, job J78, confirming that Delete removes only the ticked lines still shown and keeps the hidden ones in the batch. That way the behaviour cannot regress without notice.

The worksheet jobs test class already drives the main window through scripted form handlers. main.Then runs against each form or dialog in the order it opens, and main.ClickItem launches the menu entry. Earlier tests in the class follow the same shape: seed rows with main.Execute, act on the forms, then assert on the database with main.Scalar. What is missing is coverage for Delete when the grid's visible set and the ticked set differ. That is the risky case, because ticking happens before the filter changes, so the Select flags on hidden rows are still true.

For the setup I seed two items, RD-A and RD-B, plus a batch RQD. I put both items into POP_ReqEntry with quantity 2, giving RD-A DocType 0 and RD-B DocType 1. In the first handler I press the button inside txtBatch to open the batch lookup, and tick every row in grdReqBatch through the existing ClickCheck helper, asserting each tick takes. Then I clear chkTI and press btnDelete. The lookup opens as the next form, so a second handler picks the RQD row in ultraGrid and presses cmdSelect. A third handler answers the confirmation with DialogResult.Yes. I close the worksheet after Delete so the run finishes.

I assert on the database rather than the grid, because the grid only reflects the filter, while the rows left in POP_ReqEntry are what matters. Exactly one RD- row should remain, and it should be RD-B. Checking both the count and the item code catches two failures: deleting everything, and deleting the wrong line. I also assert that main.Unexpected is empty, so a stray dialog fails the test instead of being skipped. The assertion that RD-B survives assumes that clearing chkTI hides the DocType 1 line. I still need to confirm that mapping against the worksheet's filter code before relying on it.

Whether the worksheet already behaves this way needs a look at the btnDelete handler. If it walks the underlying rows or a data table instead of the visible grid rows, this test fails and exposes the bug. If it passes, it guards the behaviour. Either way the only change I plan is this one test in the existing class. No other file needs touching, since the ClickCheck and MainWindow helpers already exist.